Several forms opened from the main window's menus, including the Form 140 (26Q), Form 137 (24G), Form 131 (16A) and Form 133 (27D) screens, come up as loose top-level windows instead of inside the main MDI window. This happens on every permission path: full access, read-only, and admin or security off. They do not tile, cascade or list with the other child windows, and they can end up behind the main window. The Challan-cum-Return 26QB menu item also does nothing when clicked. All of these should open as ordinary child windows of the main window, like their neighbours do.

This form is the MDI container that owns the menus. Most handlers here already make a child with `MdiParent = Me`, for example the TDS options item and the one just above the 26QB handler. The Form 140/26Q and Form 137/24G branches behind the "2026-2027" financial-year check do something different, and so do every branch of the Form 131/16A and Form 133/27D handlers. They set the new form's MdiParent to `Me.MdiParent`. Because this form is itself the top-level container, its own MdiParent is probably Nothing. So those assignments make the new form a separate top-level window that is not a child at all. That explains the loose windows, and it explains why they appear whether the user reaches the code through the Permission label, the [ReadOnly] label, or the Admin/no-security Else branch.

The fix is to use `Me` in every one of those places, because `Me` is the container the other handlers already use. I considered letting each child form attach itself in Load, since some forms already set `Me.MdiParent = MDIParent1` there. I am keeping the assignment at the call site instead, before Show(). Other forms in this change are being made MDI children in their constructors because changing MdiParent while the window is being shown can hang under Mono. Setting it here before Show() keeps to that same rule: the parent is fixed before the window exists. If a child's Load later sets the same parent again, that should change nothing. Pointing at `Me` instead of the global name MDIParent1 also matches the rest of this file.

The Challan-cum-Return 26QB handler has an empty body today. Its name points to Form 141, so it should open frmForm141 the way the options item opens its form: set the parent to `Me`, call Show, then BringToFront. The default instance is enough here, because no assessee number is passed for this form in the lines I have. One caveat needs checking. This Sub has no Handles clause, unlike Form24G_137ToolStripMenuItem_Click right below it. A body alone will do nothing unless the click is wired somewhere else, for example with AddHandler, or the designer does it. I need to confirm that before calling the menu item fixed. The separate handlers for the challan report and 27EQ items do carry Handles clauses, and they create their children with `Me` as parent too.

The edge cases mostly concern keeping everything else the same. The financial-year comparison stays a plain string comparison against "2026-2027", and earlier years still return without a message. The assessee numbers are still set before Show(): on lblAssesseeNo everywhere, and also on lblOldAssesseeNo for the 26Q and 24G forms. BringToFront still follows Show(). The only difference between the permission branches remains which label they reach. Forms opened with `New` stay separate instances on each click, while frmForm141 uses its shared default instance. That means a second click reuses the open window instead of opening another, which is how the options item already behaves.

Before settling this I should search the rest of this form for any remaining `Me.MdiParent` assignments outside these handlers and give them the same treatment. I should also check that frmForm141 and the forms above do not reassign their parent in ways that conflict with this.

A test should open each affected item with security on and off, and as admin, read-only and full-permission users. Each time it should check that the new form's MdiParent is the container and that the form appears in the container's MdiChildren. It should cover years on both sides of the "2026-2027" gate, and confirm that the 26QB item actually opens Form 141 as a child.